The business classes in the EntityCache layer call the translation and event-raising helpers through a bare `Utilities` name. With the set of namespaces these files import, that name no longer resolves cleanly to PacketParser's helper class, so the files are fragile or fail to build. The product price level business, the attendance department business, the tax business and the open-invoice relation code are all affected. Every call should reach PacketParser's helpers without ambiguity. Translated messages, the price-level placeholder entry and raised events must behave exactly as they do today.

The price level business class calls `Utilities.GetTranslate` in many places. It builds the "please select a price level" placeholder that goes into `appItems` with `Ordinal=-1` and `Guid=Guid.Empty`. The validation path uses it for the system-record, in-use, empty-name and duplicate-name errors. The sync-to-server routine uses it for every `status.ShortMessage`, plus the "no connection to server" error and the information result. In every case the intended target is the helper class in `PacketParser`. The file, though, sits in namespace `EntityCache.Business.Products` and also imports `EntityCache.Utilities`.

That is the problem. C# looks up a simple name by walking out through the enclosing namespaces before it considers using directives. Because `EntityCache` has a child namespace called `Utilities`, the bare name can bind to that namespace instead of the class. The imported namespaces can also bring in a second type of the same name. Either way, the meaning of `Utilities` depends on which usings happen to be present. That is probably why the attendance, tax and open-invoice files break the same way, and why their extra imports (`EntityCache.MappingHelpers`, `EntityCache.Business.Discounts.Flows`) are suspects.

I could rename or alias the conflicting namespace, or add a `using` alias at the top of each file. Renaming a namespace spreads churn well beyond this fix. An alias hides which helper is meant, and the next import could shadow it again. Writing `PacketParser.Utilities.GetTranslate` and `PacketParser.Utilities.RaiseEvent` at each call site is verbose, but it is explicit. It doesn't depend on import order and changes no behaviour, because it names the class these calls were always meant to reach. I'm keeping `using EntityCache.Utilities;` in this file, since other members probably still rely on it. Which members those are still needs checking before anyone removes it.

The `using EntityCache.Repository.Accounting;` directive in this file looks unused. It is also a possible source of the collision, so I'm dropping it. Once it's gone I need to rebuild and confirm that nothing else in the file resolved through it. The same applies to the imports I'm dropping from the attendance and tax files. In the tax business there is a multi-line `Utilities` call where `Utilities` ends the `AddErrorAsync(` line, and it needs a look so it gets qualified too. Otherwise one stray bare reference keeps the file fragile. The open-invoice relation code uses `Utilities.RaiseEvent` rather than translation, so those calls get the same qualification.

Edge cases are mostly about keeping output identical. The concatenated messages must keep their spaces and ordering. That covers the in-use error, which combines the name, `count` and fixed fragments, and the duplicate-title error. The sync message that appends `notsendGuids?.Count ?? 0` must still print the same, and so must the current-level message that translates `business?.Name ?? ""`. The placeholder item must still be added when `appItems` starts out null, since the code creates the list first. After that, the access filter decides whether the placeholder survives, as before.

A clean build of the whole solution is the main check, because this is a name-resolution fix. Beyond that, a test should call the price-level validation with an empty `Name` and with an in-use record, and confirm the error text is the translated string. A second test should confirm that the selection list still begins with the `Ordinal` -1, `Guid.Empty` placeholder when that option is requested. For the open-invoice code, adding a placement or order relation should still fire `OnPlacementRelationAdd` or `OnOrderRelationAdd` with the expected guid.